Every test that needs a signed-in player repeats the same sign-up sequence: fresh PlayerPrefs folder, engine reset, launch scene, sign-up link with a name, wait for scene 1. The copies have already drifted apart. Each test should get a signed-in user by name in one line.

In ShopTests the Japan age-question test first points UNITY_PLAYERPREFS_DIR at a new temp directory. It then calls EngineHost.Reset and Scenes.Start and waits until Commands.Show contains unity:simple_signin. It matches the link with a regex, runs it as a url with "dave" appended, and asserts that the scene id reaches 1. FriendsTests and LiveTests carry the same steps with other names. SettingsTests and CollectionTests do it a different way: they name the temp directory, read WebViewObject.Current.Text, match up to a quote, and use Until instead of asserting. That drift is the real problem. If the sign-up page or scene numbering changes, five places have to be edited.

I'll move the sequence into one shared static helper that takes the name, and keep the assert-based version built on Commands.Show. The helper sets the environment variable itself so every caller gets fresh prefs before the reset. Ordering matters in the test methods: the server is still started first, and sign-up happens inside the try so cleanup still runs if it fails. The Settings and Collection constructors then lose their named temp folders, which is harmless. The imports these test files no longer need probably still need a look. The existing tests serve as the check. Each should still reach scene 1 under its own name and behave as before.